CreateImageList caches a half-filled image list when any icon file fails to load. Every later call then returns that broken list instead of trying again. GetString also fails to fall back to the key for strings the resource file lacks. Both should behave reliably.

Today CreateImageList stores a new ImageList in the static images field first, and only then adds the 21 icons, each loaded with new Bitmap from the CKGL\icon folder under the install path. If one file is missing, the Bitmap constructor throws partway through. The field stays non-null, so every later call skips loading and returns the partial list. I considered catching the exception and clearing the field. Building the list in a local variable is simpler: I assign ResourceHelper.images only after the last Add succeeds, so a failure leaves the cache null and the next call tries again.

GetString checks the looked-up value with s == "". A missing key probably comes back as null, not an empty string, so it slips into the placeholder branch instead of returning the name. string.IsNullOrEmpty covers both cases. The tests should pin these behaviours. A run with help.gif deleted throws, a later run after reinstalling returns all 21 keys in order at 16x16, and a repeat call gives back the same cached instance. GetString("Missing") returns "Missing", with or without an args array.